The tests for the simple production planning operation selector only cover a planning with operations still to be selected. Nothing checks what happens when every operation on the planning is already assigned. In that case the selector should open with an empty operations matrix and a disabled select button, so a user cannot confirm an empty selection. A test should lock this in.

The existing test in this class builds a planning form through FormDispatcher for "DORBEFEN_23" and passes its status data table to the selector. It does this by setting the static CurrentDataTable field on SimpleProductionPlanningDataTransferer by reflection. It then asserts that the matrix holds the expected operation codes and that "selectBtn" is enabled. That covers the normal path only. The case where all operations are assigned is untested, so a change to the selector's filtering or button-enabling logic could leave the button active over an empty matrix and nothing would catch it.

I'm adding a second fact that follows the same setup: connect the SboGuiApi, set ConnectionHolder.Application, register events, and load the planning form. This time the test adds a single row to "statusDt" with an operation code of "CUT" and "oprAsgCol" set to "Y". After handing that table over the same reflective way and loading "sppSelFrm", it asserts that the "operMtx" RowCount is 0 and that "selectBtn" is disabled. One assigned row is the smallest input that separates "filters out assigned operations" from "has no data at all". I'm not sure whether the selector already does this. If it doesn't, the selector code needs a look too.